In CALNELIOConfig, the field holding the path to the config file is named as if the file belonged to a web application. The file actually sits beside the executing assembly for any host. That name misleads readers and maintainers, so it should describe the path neutrally.

CALNELIOConfig builds its config path once, in a static readonly field. It combines the directory of the executing assembly's Location with the constant configFileName, "calnelio.config.dat". The parameterless Load() passes that path to the Load overload that takes a path. Nothing in how the value is built is specific to web apps, yet the field is called webAppConfigFullPath. That suggests some web-only behaviour that doesn't exist and could lead someone to add a separate path for non-web hosts.

I'll rename the field to configFullPath and update its one use in Load(). Behaviour stays exactly the same: same file name, same directory, same load path. The field is private, so nothing outside this class should break. Still, I'll search the project for any leftover references or reflection on the old name. No new test is needed. At most, an existing load test should still find the file next to the assembly.